The encargante and professional fichas have no server support in the Encargante component. The form cannot load an entity with its basic data and current address, phone and mail, and it cannot save a new or edited person or organism and mark it as encargante. Users also cannot merge duplicate entities into one, either by hand or following the college's TorneRa merges, and there is no way to check whether an entity appears as encargante of documents. These operations are needed so the fichas work end to end and duplicates stop piling up.

The Encargante component currently has constants such as ID_LOCALIDAD_PREDEFINIDA, but none of the operations its fichas need. Persona, Organismo and OficinaBanco are gaining their own ficha regions in this same effort. Persona gets InsertPersona and UpdatePersona. Organismo relies on Insertar and Actualizar taking a row plus a user, which OficinaBanco also calls. So the encargante and professional fichas are the part still missing. I add a ficha region to Encargante that follows the same pattern: rethrow a LogSavedException, log anything else with the relevant ids, and throw a fresh LogSavedException.

For reading, the form works with one DataSet. It holds DatosBasicos, with person and organism columns merged through left joins and COALESCE on the name, and also carries the encargante's id_tipo. It also holds DatosPorcentaje, which is just an empty table with a Single Porcentaje column. Then come the current address, phone and mail rows (those with Fecha_Final null), EntidadPadre, and EntidadesDelegadas. EntidadesDelegadas comes from Entidad.GetEntidadesDelegadasSinPadreEntidad and is copied only if that table exists. A professional's ficha shows exactly the same tables, so its getter delegates rather than repeating the SQL.

For saving, I don't want to write a second copy of the person and organism inserts. A private helper reads the first DatosBasicos row and branches on Id_tipo_entidad. Persons go through Persona.InsertPersona or UpdatePersona, with a null birth date or sex passed as Nothing. Organisms are put into a small row with Nif, Observaciones, Nombre and Id_Tipo_Organismo, then passed to Organismo.Insertar or Actualizar. Then it walks the address, phone and mail tables. It skips rows whose calle, telefono or mail is null or empty. A null or non-positive id means insert, anything else means update, going through the Entidad methods with the user as the audit array. The encargante save then adds an Encargantes row only if none exists yet, so re-saving an existing encargante doesn't duplicate it. The professional save doesn't touch Encargantes at all.

Merging moves every Documentos_Encargantes row from each listed entity to the target, deletes its Encargantes row, and removes the entity through Entidad.BorrarEntidad. It skips the target itself, so a list that includes it doesn't delete it. It updates the target's audit and returns "0". For TorneRa I reuse that routine: I build a single one-column table and refill it with each origin, passing it with its destination, rather than writing a second merge. I also add small helpers: whether an entity is encargante of any document, whether it has an Encargantes row, its Encargantes row, and an insert that takes an explicit type.

The Entidad methods I call (BorrarEntidad, ActualizaAuditoriaEntidad, InsertDomicilio, UpdateDomicilio, the phone and mail variants, GetEntidadesDelegadasSinPadreEntidad) still need a look to confirm their signatures match these calls. The TABLA_ constants and ID_ENTIDAD must resolve to the names the form uses. The column names the saver reads from the address table should also be checked against what the form actually sends back.

Tests should cover several cases. Loading and then saving the same DataSet should round-trip without error. A new person and a new organism should each get an entity plus one Encargantes row, and saving twice should still leave one. Empty address, phone or mail rows should be ignored. A merge should repoint documents, delete the merged entity and leave the target untouched when it appears in its own list. The TorneRa variant should merge each origin into its own destination.